Every time the image is loaded from the embedded lena_std resource, or the add-noise dialog is opened and closed, the resulting bitmaps and the modal form are never released. Repeated use can leak GDI handles until the app fails. These objects should be freed as soon as they are no longer needed.

Right now the code builds a new Bitmap straight from Properties.Resources.lena_std. I believe that resource property hands back a fresh Bitmap on each access, so two GDI objects are created per load: the resource bitmap and its copy, img. After the pixel loop copies each pixel's R channel into fre, neither one is used again, yet neither is disposed. Form390addnoise is handled the same way. It is created, shown with ShowDialog, and then left alone. Closing a modal form does not dispose it, so its handles stay alive until a finalizer runs.

My fix is to keep the resource bitmap in a local, lena, dispose both bitmaps right after the loop, and dispose form390 once ShowDialog returns. I'm not using `using` blocks because that would restructure the surrounding code more than I want. The risk is an exception inside the loop skipping the Dispose calls. That is acceptable here, since the bounds come from nx and ny, which are set before the loop. I still need to check that nothing reads form390 after it is disposed, because the field stays assigned. The code that follows reads only form1.nx and form1.ny, which is fine. A test should show that repeated loads and dialog openings do not steadily increase the GDI handle count.